When a channel is exported to JSON, its data does not say which device serves it. The cloud calls identify a channel by device together with channel number, so the exported channel needs to carry its device's UID alongside its number.

Today toJSONElement on the XML channel builds a JSONChannel from the name attribute (or channel_name), the hybrid value ("0" when empty), channel_type and topology. It then attaches the user children when there are any. Nothing about the device is included, so a consumer cannot pair channel_number with the device it lives on. The JSON class is gaining a device_uid property, and I fill it in the same object initializer as topology. The value comes from getXmlDevice()?.GetUID(). The null-conditional matters because a channel that is not under a device gives null instead of throwing. That seems better than a placeholder string, since JSONChannel declares no default for device_uid, unlike topology's "".

I update the doc comment too. The model test is gaining device_uid = "U1" on the JSONChannel it imports. fromJSONElement probably ignores that field, since the UID belongs to the device. It still needs a look whether the test then exports the channel and asserts device_uid against the enclosing device's UID, and that a detached channel yields null.